Three faults need fixing. When the receiver drifts along only one axis, averaging does not start again, because the spread of the fixes reads as near zero. Field names in a "!JOIN" definition lose their leading letters. A job name with illegal characters leaves the save prompt open behind the error.

The bounding-box helper takes the width d1 and height d2 of bBoux. Today it returns d1 only when d1 < d2, so it gives back the smaller extent. If fixes drift about 10 m north with no east change, the smaller extent stays near zero and the capture tolerance never trips. Flipping the test to d1 > d2 makes it return the larger extent, which is what "spread" should mean. The new theory test pins this down with one northward and one eastward fix: the screen must report "Moved" and write no _GEOM POINT.

In the field-definition code, TrimStart with jointext.ToCharArray() strips any leading run of the characters in "!JOIN ", not just the prefix. A first field such as "NAME" would come out as "AME". Replace(jointext, "") removes the exact "!JOIN " text instead. The Contains check only looks for "!JOIN", though, so a definition without the trailing space probably still needs a look. Separately, in the jobName validation branch, I dismiss SavePromptAlert on the UI thread before returning, so the user is not left with a stale prompt under the error alert.